The test host's "press Type.Method @Button" command always calls the handler on the first active object of that type it finds. When several objects share a type, such as one quest row per daily quest each with its own reward button, pressing a given row's button can run a different row's handler. The handler should run on the pressed button's own object.

Right now the press command resolves the handler's target with Object.FindObjectOfType(type) before it even looks at the "@name" argument. If there are several instances of the type, the press always lands on whichever one Unity returns first, no matter which button was named. The named button is only checked for being present and interactable, and then selected in the EventSystem. With the base scene's daily quests, each QuestBaseMenuButton row carries its own reward, so "press QuestBaseMenuButton.GetReward @…" needs to reach the row that owns the button.

My plan is to handle the "@" argument first and keep the GameObject it finds. Then I walk up from that object's transform through its parents, taking the first component of the requested type. That covers a button nested under its row. If nothing is pressed, or no ancestor has the type, I fall back to FindObjectOfType, so the plain press commands behave as before. The "no active" message still fires when no target is found. Keeping the type-null check inside the walk keeps GetComponent from being called with a null type. A test should press a specific row's button among several rows and check that it is that row's reward that gets paid and cleared.